Imported contact-role records get wrong contact ids. The id is supposed to be the company id shifted left by 4 with the last-name hash added. Instead, most names produce an unrelated shifted company id, so different contacts at one company can collide or come out meaningless. Ids should follow the intended formula.

Right now the code does `contactId <<= 4 + HashString(lastname)`. Precedence makes the shift count the whole sum of 4 plus the hash. C# masks a long shift count to its low 6 bits, so for lastname "A" the hash is 23*31+65 = 778, the count is 782, and that masks to 14. The id becomes the company id shifted left by 14, and the name hash never enters the value. The comment above the line describes this behaviour as if it were intended, but it does not match what the id should be. I'll write it as `(contactId << 4) + HashString(lastname)` and replace the comment with the real formula. Just adding parentheses inside the compound assignment would read less clearly.

contactId is set earlier from `HashString(m_Items[devstart[para]])`, and that stays as it is. A large hash can still overflow the long, and that is probably acceptable for a hash-style id. A test should check that lastname "A" gives company id times 16 plus 778, and that two last names at one company give different ids.